Changing the background music always crossfades over a fixed five seconds, no matter what duration the caller asks for. Some scenes need quicker or slower transitions, so the BGM change should fade out the old track and fade in the new one over the requested duration.

Right now fadeOutTimeMax and fadeInTimeMax are consts fixed at 5f. When a BGM change starts, the method sets isBGMChange and resets fadeOutTime and fadeInTime to 0, and the per-frame fade logic presumably runs those timers up toward the two maxima. So any duration a caller supplies never affects the timing.

The simplest fix is to drop const from those two fields and assign the change's duration to both at the same point where the timers are reset. Making them fields rather than passing a value through means the existing update logic, which already reads these names, stays as it is. It also means a change started while another fade is running simply takes the new duration, because the timers restart. Fading out and fading in share the same value, which matches how the change is requested. A duration of zero or less still needs a look: if volume is computed as time divided by the max, it could divide by zero, so I should check that path. Callers elsewhere probably need to pass a duration. A test should confirm that a change with a short duration reaches full volume on the new track in about that time, and that a five-second request behaves as it does today.